Code in the same process has no way to send "user history clicked" or "show error message" notifications through the service interface. Today those notifications reach subscribers only when the server calls back. Callers want to call `OnUserHistoryClicked(filter)` and `OnShowErrorMessage(msg)` directly and have local subscribers receive them at once, with no server round trip. Subscribers then attach to `OnUserHistoryClickedEvent` and `OnShowErrorMessageEvent`.

Right now `cXPressEntryAPIServiceInterface` declares two events, `OnUserHistoryClicked` and `OnShowErrorMessage`, which implement the matching `IXPressEntryAPI` events. `OnShowErrorMessage` is raised only from the `ShowErrorMessage` callback that the duplex channel invokes. `OnUserHistoryClicked` has no local way to fire at all. I want public subs with those same names that simply raise the event. VB won't let a class have an event and a method with the same name, so the class-level events have to be renamed. I'll call them `OnUserHistoryClickedEvent` and `OnShowErrorMessageEvent`. Their `Implements` clauses stay pointed at `IXPressEntryAPI.OnUserHistoryClicked` and `IXPressEntryAPI.OnShowErrorMessage`, so code that subscribes through the interface is unaffected. I could give the methods different names and leave the events alone. I'm keeping the method names because they are the names callers are meant to use, which probably mirrors how the API is called elsewhere, though that still needs a look.

The rename breaks anyone who subscribes through the concrete class. The console program's `AddHandler api.OnShowErrorMessage` has to move to the new name, and so does the test. The `ShowErrorMessage` callback must raise the renamed event. The test should subscribe to both renamed events and call the two relays directly after the callback-driven calls. It should then assert that "UserID = 7" and "local" arrive in order after "boom", which shows the relays fire synchronously on the caller's thread.